Three test classes (licensing, update and AI) each copy the same setup and teardown that points the app-data folder at a fresh temp folder. The licensing copy also redirects HOME. Fold these into one place so every profile-touching test isolates the same way and new tests cannot miss it.

Today each class creates its own temp folder, saves XDG_DATA_HOME, redirects it in the constructor, and restores it and deletes the folder in Dispose. LicensingTests goes further. It also saves and overrides HOME and points XDG_DATA_HOME at a "data" subfolder. On Linux, LocalApplicationData resolves from XDG_DATA_HOME when it is set, so the HOME override probably adds nothing. I plan a shared abstract base that implements IDisposable, exposes the folder as a protected Profile, and sets only XDG_DATA_HOME. A base class fits better than a fixture here because each test needs its own fresh folder, and the existing classes already rely on per-instance constructor and Dispose.

Ordering matters. The base constructor runs before the LicensingTests constructor, so when that constructor computes folder from LocalApplicationData, the variable already points at Profile. Its Assert.StartsWith then checks against Profile, and this is the check that pins the isolation. Each class still carries [Collection("Profile")], because the environment variable is process-wide and these classes must never run at the same time. UpdateTests and AiTests need the same switch to the base.